The HDFC UPI test currently decrypts the redirect's UPIRes and MerchantId values with the test project's own hex-and-AES helpers. It should instead check them with the UPI library's decryption routine. That way the test confirms that the responses the site sends are the ones the library itself can read back.

Besides Send and Location, the test helper class has two pieces. DecryptEcb does AES/ECB under the key's UTF-8 bytes. FromHex turns a hex string into bytes. The HDFC UPI test matches the redirect to ResultUPIHDFC.aspx, takes the two hex groups, and passes each through FromHex and then DecryptEcb with HdfcResponseKey. That duplicates decoding logic the UPIKit library already provides. If the test's reimplementation drifts from the library's, the test could pass while real consumers fail, or the other way round. So I'll switch the HDFC assertions to UPISecurity.Decrypt, which takes the hex string and the key directly, and add the UPIKit using to that test file.

Once that's done, FromHex is probably unused. I still need to search the test project to confirm no other test calls it before I delete it. DecryptEcb stays, because the CBI and Galvetro formats still use it. Its summary comment should stop listing HDFC UPI. The assertions themselves don't change. They still expect the reference followed by "|SUCCESS|Collect request sent to payer@upi|75.00", and the merchant id "HDFC000000000001".